The attribute analysis form (Form_属性分析) miscounts attribute values. A value typed with leading or trailing spaces can show up more than once under the same attribute. Its listing count and average price also take in listings that hold the same text under a different attribute, so a value shared by two attributes shows identical totals under both. The chart step fails outright when the selection is empty. The form also turns off the cross-thread check for every control in the application. Each value should be listed once per attribute, with totals for that attribute only, and an empty selection should just give an empty chart.

When the form builds its per-attribute lists, it checks `list.Exists(x => x.Name == def.property[name])` using the untrimmed value, but it stores `Name` trimmed. A padded value therefore never matches its stored entry and gets added again. The totals come from `Tools.propertyList.Where(x => x.property.Values.Contains(...))`. That matches the untrimmed text against any attribute's values, which is why totals leak across keys. I'll compare the trimmed value in the existence check. I'll also filter listings by the current key: `x.property != null && x.property.ContainsKey(name) && x.property[name].Trim() == model.Name`. The null guard matters because some listings probably carry no property dictionary. Without it, the new predicate could throw inside the `try`.

In the chart routine, `query.CopyToDataTable()` throws when there are no rows, so an empty selection ends up in the caller's catch. The query already yields DataRows, so iterating it directly avoids the throw. The series is still set up beforehand and simply gets no points. I'm doing the same in the pie-chart helper elsewhere for consistency.

The constructor sets `Control.CheckForIllegalCrossThreadCalls = false`, which changes behaviour process-wide and hides wrong-thread access in every form. I'm removing it here and in the sibling form. Grid writes there already go through `MForm.Invoke`. The QXSJ branch that fills `dt_TypeList` also needs to marshal through `OwnerMainForm.Invoke`. Once the flag is gone, any remaining worker-thread control access in this form will surface as an exception. The timer and thread code here still needs a look for that.

Tests should pin four things:
- A value with surrounding spaces yields one entry under its key.
- The same value under two attributes gets separate counts and averages.
- Listings with a null property dictionary are skipped.
- An empty query produces an empty series without an exception.